The sync settings view shows the wrong local IP address on many machines. It picks whichever address happens to be second-to-last in the host's DNS list, which may be IPv6 or loopback, and it shows nothing when there are fewer than two. Saving settings with invalid input also fails silently: nothing is persisted and the user isn't told. The view should show a real IPv4 address, and a failed save should tell the user to fix the input.

GetIpAddress currently asks Dns.GetHostAddresses for the host name and takes addr[addr.Length - 2]. That only works when the list happens to be ordered so the wanted IPv4 entry is second-to-last. On machines that have IPv6 or several adapters, that index returns an IPv6 or some other address. With fewer than two entries it throws, and the catch returns "". I'll loop over the addresses instead and take the first one whose AddressFamily is InterNetwork and which IPAddress.IsLoopback does not flag, then break. If none matches, myIP keeps its initial value, which the updated comment says is an empty string, and the outer catch stays as it is. Choosing the first match is deterministic. It may still pick a virtual adapter, but that beats relying on position.

SaveSettings assigns the fields one by one, so a parse exception skips PosSettings.Default.Save() and nothing is persisted. That part stays. The empty catch, though, hides the failure. I'll show a Microsoft.Windows.Controls.MessageBox with "Please correct the errors first" and a Hand icon, which probably matches how other views in the project report errors, though that is worth checking. A test should cover a host whose addresses include only loopback or IPv6 (expect ""), a mixed list (expect the first non-loopback IPv4), and a bad numeric field (expect no save and a prompt).